The trace wrapper classes in the JDBC trace layer, and several SDK and model classes, are full of casts that change nothing: this cast to object, short widened to int by an explicit cast, and upcasts of values that already have the target type. They make the code hard to read and review. The code should drop them and behave exactly as before.

In the result-set wrapper's constructor I build a WeakReference with this cast to object, then call System.GC.KeepAlive with the same cast. Both parameters already take object, so the implicit reference conversion does the same job. The comments there explain why the weak reference exists before registration and why KeepAlive stops the object from being finalized mid-registration. That behaviour stays because the same calls remain; only the casts go. In both updateShort overloads, assigning a short to the int temporary widens it implicitly, so the (int) cast is noise. I keep the temporary and the (short) narrowing back when passing to _inner. That narrowing is required, and since the value came from a short it is lossless at the boundaries Short.MIN and MAX.

The same cleanup runs across the sibling wrappers and SDK classes: casts on KeepAlive, casts of _inner to PreparedStatement, Object[] and Array casts. Where a cast picks an overload or converts from a Java interface, as with the (object) casts on arrayList, I leave it. Tests should check that updateShort passes boundary values through unchanged, and that wrappers still register and unregister listeners.